On wide screens, the yellow diamond counter icon is supposed to start its slide-in fully off the left edge of the screen. Right now it can start partly visible, because its start position ignores the screen's horizontal offset. It should start off-screen at any aspect ratio.

Right now yellowInitialPos is built next to the other counter rects, as -96 - offsetWidth - 250. A comment there already admits that offsetWidth is still zero at that point. So only the fixed -346 applies, and on wide screens, where the scaled matrix shifts the GUI right by offsetWidth, the icon can start on screen. Further down, offsetWidth is used in scaledMatrix.SetTRS, so it is set by then. The simplest fix is to move the yellowInitialPos assignment after SetTRS and before StartCoroutine(centralCoroutine()), since that coroutine probably reads the position. Moving it only shifts when the line runs and keeps the formula. I still need to check that nothing between the old spot and the new one, such as the survival-mode branch, reads yellowInitialPos.

A test should set a wide resolution and check that yellowInitialPos.x equals -346 minus the final offsetWidth. On a 4:3 screen, where offsetWidth is probably zero, it should stay at -346. I should also check whether the offsetWidth term needs dividing by screenScale, the way PauseMenu divides offsetHeight by screenScale, since the rect is drawn through a scaled matrix.